Several lookup routines in this file return early without closing the readers they opened. One is the block-match search that fails and clears its results. Another is the sanad-in-book check, on both its true and false early exits. A third is the routine that reads file contents. The file handles stay open until finalization, which can lock the data files or exhaust handles on repeated use. Every exit path should release its readers.

In the search that fills SC, the failure branch clears partial matches and returns straight away, and sr1 is left open. The sanad check has two early returns. One returns false when kansl[ricv] is empty inside the catch, and one returns true as soon as p22 starts with BookPrefix. Both skip the Tablereader.Close() and MemoTablereader.Close() calls at the end of the method. The contents-reading routine breaks out of its loop and returns contents, and sr is never closed.

A using block or try/finally would be more robust. Still, the smallest fix that fits the existing style is an explicit close before each early return. In the sanad check I call CloseAllDataReaders() rather than repeating the individual closes. I still need to confirm that it closes Tablereader and MemoTablereader and copes with readers already closed. A test should run the sanad check once for a hit and once for a miss. After each run, the data files should be openable exclusively. The same goes for the contents routine after it returns.